The battle tests check game state, such as money, waves, monster counts and visibility. They never check the text the UI actually shows. That text includes the wave timer, the award on the battle summary, and the reward line offered after the base waves. A view that goes stale or formats a number wrongly would still pass the tests. The tests should also assert the displayed strings.

Today the fight tests drive a battle frame by frame. They assert on Battle fields and on whether panels are visible, but they never read the labels those fields feed. I want each existing scenario to also compare the label with the value behind it. After the waves spawn, View.m_Text_Time should show Battle.WaveTimer formatted with two decimals. After the summary opens, UICenter.View_BattleSummary.m_Text_Award should show the collected coins with no decimals. I build these expectations from the live values with the same format strings. That way the tests pin the binding and the formatting without hardcoding a timer value that depends on frame timing.

The endless-wave prompt is different: its reward text is fixed, so I assert the literal "30 / 15 / 6". I add a comment explaining the numbers. Endless starts at half of the three-wave reward, and each endless wave gives a fifth. The sibling systems tests get the same treatment for shop costs, supply level, refresh and upgrade costs, and building size labels.